The Android app has no screen for choosing a region, and no screen where users set up a secret question and answer or later view and edit it from their profile. Sign-up also lacks the styled spinner rows these screens need. The screens' code cannot refer to their layouts or views until the app's Resource class lists them. We want a region picker and a security-question setup and profile screen, with their dropdown item layouts, available in the Droid project. Users need to pick a region and keep a recovery question on their account.

Today the Resource class in PineCone.Droid has nested Id and Layout classes of integer constants, each with an "aapt resource value" hex comment. Id ends at yesButton (0x7f0701ca) and Layout ends at YesNoDialog (0x7f09008d). Each class has a static constructor that calls ResourceIdManager.UpdateIdValues, and the class summary says the values are managed by ResourceIdManager. The class also carries a GeneratedCodeAttribute naming "Xamarin.Android.Build.Tasks". None of the view ids or layouts the new screens use are defined, so code such as Resource.Layout.ActivityRegion or Resource.Id.regionDropDown would not compile.

I add the missing entries at the end of each class and continue the numbering from the last value. Id gets content_root through tvSignUpSpinnerListItem at 0x7f0701cb to 0x7f0701d7. That covers the edit and readonly containers, the question spinner, the secret-answer fields, showAnswerTextView, saveUpdateButton, the success and error message views and item_title. Layout gets ActivityRegion, ActivitySetupSecurityQuestion, the two SignUpSpinner layouts, the two drop_down_menu_simple layouts and myprofile_security_question at 0x7f09008e to 0x7f090094. I could re-sort everything alphabetically, as the existing entries seem to be. But that would renumber every existing constant, and appending leaves them all untouched. Every value must stay unique within its range, and UpdateIdValues still runs in both static constructors. I also drop the GeneratedCodeAttribute on Resource; whether any tooling or analyzer relies on it still needs a look.

The new names must match the ids in the layout XML exactly, so the layout files, activities and adapters change with this file. DropDownMenuAdapter takes an item layout id and a drop-down item layout id, which are probably the two drop_down_menu_simple layouts or the SignUpSpinner ones. The region screen reads regions through SQLite_Android, which creates the Region table if it is missing. The settings and preferences helpers appear in the same batch of new files, but I still need to check how the new screens use them.

A build confirms every referenced constant resolves. Beyond that, a test should inflate each new layout and check that FindViewById returns a view for the ids it is meant to hold. For example, regionDropDown should be found in ActivityRegion, and the edit and readonly containers in myprofile_security_question. A test should also check that the region adapter's Count matches the rows read from the Region table.